Only one sign-in can be validated at a time. Every authorization URL carries the same state value for the whole process, so two sign-ins running side by side share it. A state can also be accepted again after it has already been used. Each sign-in should get its own state, valid only for its own redirect. A state that has been used or was never issued should be rejected.

Right now AuthorizationCodeManager keeps a single static `_state`. The URL getter creates it on first use and then keeps handing out that same GUID. The redirect handler accepts a query whose "state" equals `_state` and that has a "code". So every login in the process shares one token, and a state that has already been used keeps matching. I want a fresh GUID per URL, kept in a concurrent set of pending states. A valid callback removes its own entry, and the removal has to be the check itself. `ConcurrentDictionary.TryRemove` does both in one step, so two callbacks racing on the same state cannot both succeed. Checking the key first and removing it afterwards would leave a gap. Resetting `_state` per request would break whichever login started first.

On ordering: I only remove when "code" is present. That way an error redirect with no code does not burn the state, and an unknown state simply fails the remove. States that are issued but never called back stay in memory. That is probably acceptable for now, but worth a note. The tests currently read a fixed State, so they need to parse the state out of each URL. They should pin down three things: two URLs get distinct states, each one signs in once and in any order, and replaying a consumed state returns null.